The test harness can only drive the current concert arena. The older arena scenes, which the host boots with its legacy option, cannot be exercised at all. Those scenes have a shorter count-in and show no "THE COOKIE IS HUNGRY" caption, so a legacy run never reports that it has started and song time is computed wrong. Tests also cannot read component state that `show` does not print, such as the drift phase of the embers layer. Separately, the victory test does not check that a win plays the TV shutdown sounds and the victory cue.

Right now `Game.Boot` always calls `Host.Boot(false)`, so every test runs the new scenes. `AwaitCountIn` waits up to 6 s for the caption "THE COOKIE IS HUNGRY" and records that frame as `countIn`. `SongTime` is derived from that frame with a fixed offset of -3.6 s, the count-in length of the current scenes. The legacy scenes break both assumptions. They show no caption, so `WaitFor` would time out, and their count-in is 1.2 s, so every `WaitUntil(note.time)` would fire at the wrong frame.

I'll thread an optional `legacy` parameter through `Boot` and `StartBattle`, defaulting to false so existing callers keep their behaviour, and pass it on to `Host.Boot`. Two things depend on which scene set is running, the count-in detection and the song-time offset, and both are read far from where the boot happened. A static field set in `Boot` keeps them in step. The alternative is a separate legacy copy of `AwaitCountIn`, but then the timing helpers layered on `SongTime` would need legacy copies too. That gets messy for the legacy tests, which call `Boot(legacy: true)` and then `AwaitCountIn()` themselves after clicking through the menu.

For the start signal in legacy mode I need something that appears on the first frame of the count-in. The track clock fits: the count-in is detected when it shows "SONG 0:00 / " followed by a nonzero digit, meaning the track length has just been filled in. I'll match it with a regex against "Track clock", requiring the character after the slash to be 1–9 so a placeholder zero length doesn't count. That frame corresponds to song time -1.2 + 1/60, which mirrors the existing -3.6 + 1/60 convention. Only the offset changes, so `SongTime` becomes a choice between -1.2 and -3.6. I'll update the doc comment to describe both cases.

The legacy tests also need to observe values `show` does not print, for example `ArcaneArenaGraphic.Phase` on the embers layer. A small generic `Component<T>(name)` will do it: it finds the live object by name through `Engine.Objects` and returns its component. The audio tests can use the same helper to read an `AudioSource`'s sample position. It uses `First`, so a missing object throws, which is the right outcome in a test.

Finally, the victory test should pin down the win audio. Straight after "THE COOKIE HAS BEEN FED", both `tvShutdownGlitch` and `tvShutdownFinalFlash` should be listed, since they are scheduled 3.4 s and 5.5 s ahead. The glitch is 1 s long, so 4.2 s later it should still be listed and 0.3 s after that it should be gone. Once "RUN COMPLETE" shows, `victoryResult` should be playing. The test must match the clip name followed by a space, so a longer name cannot satisfy it. It must also still assert no engine errors.